The pop page misbehaves once a user has been to it more than once. The media player is shared across the app and outlives the page, and every visit adds another set of listeners to it without removing the old ones. Pages the user has already left keep reacting to track ends and state changes, and their progress timers keep running. The Windows media overlay and hardware media keys also do not reflect or control this page's playback. Finally, an open full-screen view keeps showing the old track when playback moves on. Each visit should behave like the first.

Today the constructor takes `AppMediaPlayer.Player`, the player shared by the whole app, and `SetupMediaPlayerEvents` attaches anonymous async lambdas to `MediaOpened`, `MediaEnded` and `CurrentStateChanged`. Nothing keeps references to those lambdas, so they can never be removed. `OnNavigatingFrom` only detaches `OnBackRequested`. Each lambda captures the page and its `Dispatcher`, so a page the user has left stays reachable from the player. It probably keeps reacting as well: a stale `MediaEnded` handler advancing its own track index alongside the live page's handler would explain tracks being skipped or replaced after returning to the page. The progress timer of a left page also keeps ticking.

The fix is to store each handler in a field of type `TypedEventHandler<MediaPlayer, object>`, assigning it inline where it is attached so the handler bodies stay as they are. Then `OnNavigatingFrom` detaches exactly those delegates. I prefer this to converting the lambdas into named methods because it is a small change. I also prefer it to attaching once from a static place, because the handlers need this page's controls and fields. In the same method I stop `progressTimer` and remove this page's `ButtonPressed` handler from `SystemMediaTransportControls.GetForCurrentView()`, since those controls also outlive the page.

For the system controls, the constructor has to run the page's system-media setup before loading tracks. I still need to check whether that setup already exists or has to be written here. The handler it attaches to `ButtonPressed` must be the same method that `OnNavigatingFrom` removes. The state-change handler then reports Playing or Paused to the overlay from the same `isPlaying` value it already computes. Any state other than Playing counts as Paused.

For full screen, I refresh the view at the end of the track-loading method by calling `OpenFullScreenPlayer` again when `FullScreenPlayer` is visible. That one place covers next, previous and auto-advance after `MediaEnded`. The check comes after the try/catch, so it also runs when loading throws; the view is then refilled from whatever the page considers current. I need to confirm that calling `OpenFullScreenPlayer` while the view is already open is harmless, for example that it does not replay an opening animation. The other mood pages need the same treatment, though some of them refresh through a separate update call after each skip instead.

A test should navigate to the page, leave, and come back several times, then let a track end and check that playback advances exactly once. It should also check that the old page's timer no longer fires and that a media-key press is handled by one page only. With full screen open, it should confirm that an auto-advance shows the new title and art. Finally, it should check that the system overlay switches between playing and paused together with the in-page button.